The skill description strings for Trunks are built by concatenating pieces and then passing the result through string.Format with an empty argument array. That wrapper does nothing useful, and it makes the text fragile if any part ever contains a brace. The wanted outcome is plain concatenated descriptions, with the same visible text, that are easier to read and maintain.

Right now GetSkillDescription joins several pieces: the Ki cost from CreateKiCostDescription, the flavor text about the flaming explosive energy ball, and the damage string from CreateDamageDescription. It then hands the whole thing to string.Format with Array.Empty<object>(). Since no arguments are supplied, Format only adds risk. If a brace ever shows up in the concatenated text, for example from a colored or formatted helper output, it would be read as a format placeholder and throw. I can't rule that out without checking the helpers, so the safest choice is to return the concatenation directly.

I'm doing the same thing in the sibling skill that has the longer ColorText description. I'm also cleaning up the nearby verbose patterns: (bool) casts on Unity objects, and OnSerialize methods that OR a default false into the base result. With no braces present, the output text should be identical. A test should compare the description string before and after the change, and should confirm that text containing braces no longer throws.